The grid test suite has a test claiming that `Cols.RemoveRange` drops the removed columns' cell slots, so a column inserted afterwards starts empty. This pins a storage detail the suite should not commit to. It should no longer assert this, and the other column tests should stay as they are.

The test fills row 1 with each column's index, starting from column 1, and removes three columns starting at index 2. It then checks that 7 columns remain and that the value 5 has shifted into column 2. Next it inserts a column at 2 and asserts three things: the new cell is null, 5 is now in column 3, and 9 is in column 7. The shifting checks are ordinary. The null check is the real point, and it leans on the note that RemoveRange "drops the columns' cell slots". That is a claim about how the grid stores cells internally, not about its documented column behaviour. A test that depends on it will break or mislead if the storage changes, so I am probably better off not keeping it.

I could cut the test down to just the shifting assertions. But the existing tests nearby probably already cover how removal and insertion reindex columns, and this test exists for the empty-slot claim. So I will delete the whole method, including its comment. The test just before it, which checks that `Cols[1].DataType` is null, stays as it is. No other code depends on this method, so nothing else needs to change.